Saving the application settings to a bare file name such as "Settings.xml", with no folder part, fails instead of writing the file to the current folder. It should save there like any other path. The companion .lic file written next to the settings also has no tests, so its expected behaviour (contents, when it is rewritten, when it is removed) should be pinned down.

SettingsUtils.SaveSettings takes the folder from Path.GetDirectoryName(settingsPath) and creates it when Directory.Exists(folder) is false. For a bare file name GetDirectoryName returns an empty string. Directory.Exists of that is false, so the code calls Directory.CreateDirectory with an empty string, which probably throws before anything is written. The existing comment already notes the empty-string case but does not handle it. I could make the path absolute with Path.GetFullPath first, but that changes what the rest of the method sees. Guarding with string.IsNullOrEmpty(folder) is smaller and also covers a null folder. With the guard, an empty folder means "use the current folder" and nothing needs creating.

The test switches the current directory to a fresh test directory, saves "Settings.xml" with a known UserName, and restores the previous directory in a finally block, because the working directory is process-wide. It then reads the file back through DeserializeSettingsFile using the full path, expects no error, and checks the name. While I'm here, I want GenerateLicFile covered too. The first call should write exactly two lines, user then serial. A repeat call with the same values should leave the file untouched, which I check by setting a fixed UTC last-write time and confirming it survives. Once the serial is emptied, the file should be deleted.